The data-access controllers' Insert, Update and Delete methods accept a caller's SqlTransaction, but the command still runs on the controller's own connection instead of the one the transaction belongs to. Joining an outside transaction therefore fails, or leaves the command out of it. When a transaction is passed, the command should run on that transaction's connection. After each call, the shared command should return to its normal, non-transactional state.

Right now the Address Insert, Update and Delete methods always assign Cnn to Cmd.Connection and then, when UseTransaction is true, set Cmd.Transaction to the caller's sqlTransaction. A SqlCommand's transaction has to belong to the same connection the command uses. If the transaction was opened on another connection, the command is mismatched, and ADO.NET probably rejects it when it executes. The fix is to choose the connection from the transaction: sqlTransaction.Connection when UseTransaction is set, and Cnn otherwise. I'm not forcing callers to build their transactions on this controller's Cnn, because then a single transaction couldn't span several controllers. The same pattern repeats in the other controllers (ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and others), so they all get the same edit.

Cmd is a field reused across calls, so a transaction-bound state would carry into the next plain call. In each finally block I clear Cmd.Transaction and point Cmd.Connection back at Cnn after Cnn.Close(). The finally still calls Cnn.Close() even when the command ran on the transaction's connection. I should check whether that ever closes a connection a caller still needs, for example when the caller's transaction was opened on this same Cnn. A test should run Insert with a transaction from an external connection, then roll it back and confirm nothing persisted. It should then make a non-transactional call on the same controller and confirm it uses Cnn with no leftover transaction.